The data accessor providers in this entity class are needlessly verbose. Each one wraps its getter method in an explicit Functor<IObjectBase, T> object, stores the resulting FunctorBasedDataAccessor in a local variable, and then returns that variable. To support the Functor type, the file also pulls in a using for the torneTec.Common.Foundation.BasicDataStructureInterfaces namespace. Sibling entity classes already hand the method group straight to the accessor. I want these providers to read the same way: short, uniform, one statement each, with the extra import dropped. What each provider returns and how it behaves must not change.

Every provider in this class currently follows the same shape. Name, AddressHex, FlagsHex, IsFunction, IsFunctionCall, IsReadAccess, IsWriteAccess, IsCondIf, IsCondElse, IsMoveable, IsHidden, HasVisibleChildren, ParentSWModule, the ClearParentSWModuleSymbols-style provider and IsForLibrary all do the same three things. They construct `new Functor<IObjectBase, T>(GetX)`, pass that to a new `FunctorBasedDataAccessor<T>`, keep it in a local `f`, and return `f`. Each accessor is read-only, built from a single getter with no setter.

The cause is just the long form. C# converts a method group to a compatible delegate type on its own, so the explicit Functor construction adds nothing. In the other entity classes, providers like IsAddOnCode, ParentSWModule and ClearParentSWModuleSymbols already call `new FunctorBasedDataAccessor<bool>(GetIsAddOnCode)` and pass the method group directly. That tells me the constructor has an overload the compiler accepts a bare method group for. Each body here can become a single return of a new FunctorBasedDataAccessor<T> built from the getter. Once nothing names Functor any more, the using for torneTec.Common.Foundation.BasicDataStructureInterfaces can go. I still need to confirm that IObjectBase and the other types used in this file are not declared in that namespace. If any of them is, the import has to stay.

I could keep the local variable and only drop the Functor wrapper. That would still leave the file looking different from its siblings, which return directly. Those siblings also fold other temporaries into a direct return, so I'll match them. Switching to lambdas is another option, but it adds noise without any benefit, since the method group is exactly what I want to pass.

The edge case to watch is overload resolution. If FunctorBasedDataAccessor<T> has more than one single-argument constructor that takes a delegate, a bare method group could become ambiguous. It could also bind to a different overload than the Functor one. I need to check the constructor list. The other files compile with the same single-argument pattern, so it is probably fine. Still, I want to be sure the chosen overload wraps the getter the same way the Functor form does. In particular, ClearParentSWModuleSymbolsFcn clears the cache as a side effect each time the value is read. Its comment says so, and that behaviour has to survive. A constructor that evaluated the getter eagerly would break it.

No other code has to move for this file. Callers receive an IDataAccessor<T> exactly as before, and the DataAccessorProvider attributes and method signatures stay the same. The args parameter remains unused, as the existing comment notes. I'll keep the comments that sit above the Name and ClearParentSWModuleSymbols bodies, because they still describe the behaviour accurately.

For testing, the point to pin down is that each provider still yields an accessor whose GetValue delegates to the matching getter. For a sample object, the result of reading Name, AddressHex, FlagsHex and the boolean flags should equal calling the corresponding GetX directly. ParentSWModule should return the same parent object. The accessor returned for ClearParentSWModuleSymbols should clear the parent module's symbol cache on every read, not only on the first. A plain build check also catches any leftover reference to the dropped namespace.